The accelerometer trigger's downward-gesture mode is named differently from the other trigger mode values, which makes the trigger's modes inconsistent and confusing to pick. The mode should use the same naming as the rest, and the trigger must keep working exactly as it does today.

In AccelatorTrigger the downward gesture is driven by three checks against eAccelTriggerMode.WIND_UP. The first arms the trigger when it is not yet started and the current angle is below 0.3 rad. The second runs the armed branch while in that mode. The third, once armed and with vectorAngle above 1.4 rad, looks at whether Input.acceleration.z exceeds needForSpeedDown, so that a slow tilt does not count. The mode is being renamed to eDown in the enum, which probably matches the e-prefixed style of the other values. That means every comparison here must switch to the new name, or the file will not compile.

This is a pure rename, not a new mode. I am not keeping an alias, because two names for one mode would defeat the point. The logic, the 0.3 and 1.4 thresholds, and needForSpeedDown all stay exactly as they are.

Other scripts that set or compare this mode still need a look. So do scenes and prefabs: Unity stores enum fields by their numeric value, so if the enum value keeps its position, saved inspector settings should still hold. A test should confirm that the eDown mode still arms below 0.3 rad and still handles a tilt past 1.4 rad the same way as before.